A few scene helpers misbehave. Lithuanian players get the Italian country code and Norwegian players the Hungarian one. Normal text asked for in red or grey gets no font material at all. When a scene that holds the black fader, the background music object or the ad services loads a second time, its copies stay alongside the ones already running. Extra music objects and a second ad are the likely result. The fader should be fully hidden after fading out, and a later fade for a scene change should show it again. All of this should be covered by tests, including tilting the camera toward its minimum limits.

Today Configuration.getCountryId maps SystemLanguage.Lithuanian to "it" and SystemLanguage.Norwegian to "hu", and comments there note the clash with Italian and Hungarian. In FontLocalizer.getFontColor, the Normal-text branches break out of the switch on FontColor.Red and have no case for FontColor.Grey. Both fall through to the final return and give null, even though FONT_MAT_ARIAL_BLACK_RED and FONT_MAT_ARIAL_BLACK_GREY exist on the instance. The fix for these is direct. I map Lithuanian to "lt" and Norwegian to "no", and I return the red and grey materials. The same red gap shows up in more than one text-type block of that method, so I go through each block rather than only the first. A test checks all four language codes together, so Italian and Hungarian are shown to keep their own codes. That needs System.Linq in the test file for the Select.

For the fader, the current test only expects guiTex.enabled to be false after fadeOut. I want the whole overlay object switched off instead, so the test expects guiTex.gameObject.activeSelf to be false. The edge case is the return trip. If fadeOut deactivates the object, fadeIn has to reactivate it, or the next scene change would fade invisibly. So the test starts fadeIn right after and requires isActiveAndEnabled to be true.

The duplicate problem affects NewBlackFader, BackgroundSound and HeyzapOperations. These objects outlive their scene, so loading that scene again brings a fresh copy. I probably want each one to keep the instance already living and destroy the newcomer on arrival. The other choice, replacing the old instance with the new one, would cut off music that is already playing and lose the fader's state. Keeping the first instance is the behaviour that matters to players. For Heyzap, the copy must also not react to an "available" event, or a second interstitial shows.

The tests for this load a second copy with Kit.Live, step once, and then assert that exactly one object of the type remains and that it is the original. With Assert.Same over Assert.Single, a wrong survivor and a leftover pair both fail. For music, I compare against musicObject, which is still playing. The Heyzap test also raises "available" after the reload and expects the show count to stay at one.

The camera tilt test only covers positive acceleration toward the maximum limits. I add the opposite tilt and run long enough to settle. The test then pins the camera at -0.5 on x and -10.4 on z, which mirrors the existing -9.6 on z from the other side. I don't know yet whether the clamping code needs a change. The test decides that.